When an auto revive brings the player back, the game treats the rest of the run as a brand-new run. In lucky-sling mode, the lucky sling is counted, reported and rewarded a second time, and its analytics session is closed and reopened. In a normal run, a head start can be used up again. The friends-beaten count for the run also starts over. A revive should carry on the same run. Each run should be counted, spent and reported once: it starts when the player slings off and ends at its results.

Right now OfferManager works out run boundaries by polling. Every Update it calls UpdateLuckySling. That method compares Game.State.PrizeWheelMode && Game.State.IsPlaying with m_wasInLuckySling. On a rising edge it sets nextLuckySling, gives one free pachinko, writes state, bumps LUCKY_SLINGS_PLAYED, reports to the backend and starts the lucky-sling analytics. On a falling edge it ends them. It also resets m_friendsBeatenThisRun on every rising edge of IsPlaying. Inventory does the same kind of edge watch with its own m_wasPlaying, and it spends a head start there. The cause of the bug is that IsPlaying drops when the player dies and comes back after a revive. Every one of these watchers therefore sees two runs where the player has one.

Another debounce flag would not fix this. The state machine cannot tell a revive from a new run, because both look like PLAYING again. I'd rather hang the run lifecycle on the events that really mark it. The start is CharacterBase.OnStartingSling, which already zeroes session coins "even one that ends before its first catch." The end is the results screen, and only when no auto revive is pending. Pachinko results and a daily challenge's death or completion also end a run. GameStateMachine fans these out to Inventory and OfferManager. In OfferManager, the start handler resets m_friendsBeatenThisRun first and then does the lucky-sling bookkeeping. That bookkeeping only runs when the manager is inited and in PrizeWheelMode. The end handler only closes the analytics when in PrizeWheelMode. With that, the polling method and both m_was* fields can go, and Update no longer needs to call anything for it.

The head start needs its own decision. Spending it at run start based on IsBonusActive was tied to the same edge. Moving the spend to the moment the head start actually launches, in DoBonusHeadStart, means a revive can't spend it twice. That spend still skips when the mode is not normal or boosts are infinite. I need to check that nothing else relied on Inventory's old edge detection. The friends-beaten reset now happens whether or not the manager is inited, which seems right because it is per-run data.

The test should run an auto revive both in lucky-sling mode and, with nextLuckySling pushed far into the future, in a normal run. The player should start with two head starts and one auto revive, and play through the revive to the final results. It should pin that the lucky-sling run keeps both head starts while the normal run spends exactly one. LUCKY_SLINGS_PLAYED should be 1 or 0 to match, and exactly one progression-complete analytics line should be logged.